Across the report data-access methods, query results are put into a throwaway local variable and returned on the very next line. This adds clutter without meaning. The wanted outcome is that these methods return the query result directly, with behaviour unchanged, so the code reads more cleanly.

The report methods follow one pattern. They build a SQL string, sometimes through SelvaNor.DAL.ReportDal (for example VelriBexSql) and sometimes by adding escaped parameters like @p_workshop. Then they call entities.DynamicListFromSql(sqlSrt).ToList(), store the result in a local such as list, and return it. The local is never read again, so it is noise. I will return the expression directly. The call still happens inside the using block, and because ToList materialises the results, nothing is evaluated after the context is disposed. This is a purely mechanical cleanup.

The same pattern shows up in many other report DAL files: list, rlist, dynamiclist, result, temp, and so on. I will apply the same edit there so the codebase stays consistent. Where the local had an explicit type such as List<dynamic>, I need to check that the inferred return type still matches the method's signature. No new behaviour needs testing. The existing report tests should still pass, which confirms that the return values and the SQL sent are unchanged.